When relist automation rules are applied to listings, every listing whose rule value was processed is treated as changed, even if its rule already matched. Only listings whose rule assignment actually differs should be flagged as modified. That way unchanged listings are not saved or counted needlessly.

Right now, when relistRuleName equals _DELETE_, the code sets SelectListingAutomationRuleViewModelObj.SelectedRule to null unconditionally. Otherwise it looks up the rule's DataRow in _mapOfAutomationRuleNameToDataRow, reads RuleID, and calls SelectRuleID(ruleID), again unconditionally. Neither branch sets isDataChanged, so it never reflects whether the rule assignment moved. I want isDataChanged to become true only when the current selection actually differs. For delete, that means SelectedRule is non-null. For a named rule, it means SelectedRule is null or its RuleID differs from the target.

I compare against the current SelectedRule DataRowView and read RuleID through Convert.ToInt64, matching how the target ID is read. That keeps both sides as Int64. I also skip the setter or SelectRuleID call when nothing differs, which probably avoids needless property-change notifications. Tests should cover deleting when a rule is already null (stays unchanged), deleting an assigned rule, reselecting the same rule (unchanged), and switching to a different rule or assigning onto a null selection (changed).